The ads manager's singleton is set too late and is not protected. When a scene with show_ads starts first, it can find no manager. When a scene containing another ads_manager loads, the new one replaces the original as the instance. We need one manager, available to every scene's show_ads from the start.

Today ads_manager sets the static Instance in Start, and it does so without any check. Unity does not promise that one object's Start runs before another's, so show_ads.Start can read a null Instance. Any later ads_manager also overwrites Instance, which drops the manager that survived through DontDestroyOnLoad. I am moving the setup to Awake, because every Awake runs before any Start. I am also returning early when Instance is already set, so the first manager stays the instance. That is simpler than trying to order Start calls. What happens to a duplicate's own object, and whether it should be destroyed, still needs a look.

The test harness calls a hardcoded Start by reflection. I will generalise it to take the method name, so Boot calls Awake and scenes still call show_ads.Start. Instance is static and now guarded, so it would leak between tests; the test constructor has to reset it to null. The old test booted a second manager and relied on replacement. The test should instead check that the original manager keeps showing interstitials with its own id after another show.